Several names in the point and arena code mislead readers. The method that removes points is called DisableRandom, yet it picks fully coloured active points in array order, with nothing random about it. Its locals, the degree variable, a coroutine and an arena temp are also vaguely named. Rename them to say what they hold so the code is easier to follow. Behaviour must stay exactly the same.

In the point manager, the placement routine adds an offset to prevDegree, wraps the result into 0..359 with one correction step, and stores it in a variable called randX. The value is neither random nor an X coordinate, since the accumulating offsets spread points evenly around the circle. I'll call it nextDegree. DisableRandom walks points in order, collects up to num active points whose ColorProgress has reached MaxColorProgress, stops at num, and then disables the non-null entries. It is deterministic, so DisableColored describes it. The array becomes colored and the counter num2 becomes count. I'm keeping the method and its logic unchanged rather than making the selection actually random. Callers such as the wind UI depend on current behaviour, and this work is about naming only. The null check still matters when fewer points qualify.

Renaming the public method means updating every call site. CircleWindUI calls it, and the rest of the project still needs a search, including any string-based references. The same pass fixes the unclear coroutine name CheckPpts in PointLimit, which becomes CheckPoints, and temp in PlayArea's arena picker, which becomes next. A test should confirm that DisableColored disables only fully coloured active points, no more than num of them, and tolerates fewer than num qualifying. It should also confirm the degree wrap-around matches the old results.